Changing the blur mode while the screen is already blurred does not behave as it should. Calling BlurSystem.BlurScreen with Dark after Desaturate is expected to keep the blur on and freeze a new frame in the Dark colours (85% dim, no greying). Right now the frozen picture apparently keeps the earlier mode's look, or the blur drops out. Popups stacking different blur modes should show the right tint.

BlurScreen sets the BlurBrightness fields straight away for each mode: m_desaturate, m_multiplyColor and m_addColor. The existing Blur_ModeColours test only checks those public fields, so it passes even when what is on screen is wrong. The frozen image is drawn through the private _blurMaterial, whose _MultiplyColor comes from those fields. My guess is that this happens only when a blur first starts. A second BlurScreen call while the blur is running probably updates the fields but never refreezes a frame or pushes the new colours to the material. It may even toggle the component off. I still need to check the exact path in BlurSystem and BlurBrightness before fixing it. The fix belongs there: a mode change while blurred should capture a new frame with the new colours, and the component should stay enabled.

In the test I want to pin down what is actually rendered, not just the fields. BlurBrightness exposes no public accessor for the material, so I read _blurMaterial by reflection and get _MultiplyColor. I would rather not add a public getter only for a test. Colours are applied on the next frame, so each material check comes after Frames(1). The test checks three things: the first Desaturate blur freezes at 0.9, switching to Dark still leaves blur.enabled true, and the material then holds 0.85. The later Normal and NoBlur checks stay as they are.